The customer management form overstates the number of hits. Its "found records" label shows one more than the number of customers actually listed. The extra one is the empty new-row line at the bottom of the grid. This happens after a search and again when the user switches between search modes. The label should show only real customer rows, and an empty result should read 0.

Right now `LblAnzGefundenerDaten` is filled from `DGVMitVorgaengen.RowCount` or `DGVKdOhneVorgaenge.RowCount`. This happens in the general update routine that checks which panel is visible. It also happens in the two places that show one of the grids. When a grid allows adding rows, `RowCount` includes the placeholder new row. That is why the label is one too high. The existing test even expected `treffer.Length + 1`. I don't want to switch off adding rows just to fix the count, because that would change how the grids behave. So I'll write a small helper that subtracts one only when `NewRowIndex >= 0`. That way a grid without a placeholder row still reports `RowCount` as is. All three spots will call the helper.

The existing test has to expect exactly `treffer.Length`. A new test should switch between the address-only, customers-without-activities and customers-with-offers modes. It should assert "0" for a search that matches nothing, and also for the with-offers mode in its fixture. It should assert "2" after switching back to the without-activities mode. This pins the behaviour of the mode-switch paths as well as the search path.